Several helpers on the layer synchronizer, the project and the INI file carry opaque names such as method_15, method_17, vmethod_28 and method_2. Callers, including the GeoRef fit command in the map menu, cannot tell what these helpers do without reading them. They should have descriptive names, with behaviour left exactly as it is.

In the map menu, the fit command is enabled only when several things hold. There must be a single shape selected, it must be on an enabled layer type, and the layer synchronizer's method_15 must return true for that layer and "GeoRef". The comment above that line even has to explain it in terms of method_15. At every call site, including the contour script that adds a field when the check fails, method_15 answers whether a layer has a named field. So I'll call it LayerHasField. The enabling condition stays the same, including the null check on selectedShape.

This is a pure rename across the code base. I'll rename the member itself and every caller together. The related helpers get the same treatment: method_6, method_17 and method_18 on the synchronizer, vmethod_12, vmethod_28, vmethod_40, method_9, method_44 and method_57 on the project, and method_0, method_2 and method_3 on IniFile. A straight rename is better than adding wrappers beside the old names, because wrappers would leave two names for one thing.

The comment above this line still names method_15 and should be reworded to match. The ShapeEditHelper comment that mentions method_44 also still needs a look. Any caller I miss will fail at compile time, so the build is the main check. The existing tests of fit-command enablement should pass unchanged.